The game-friend add screen can throw a null reference. This happens when its periodic refresh runs before the pending-friend list exists, and when a friend search succeeds before the recommendation list has been created. Both cases should work without errors, so that searching and refreshing stay usable.

The refresh loop calls Update_LoginTime on entries of mWaitUI. It bounds the loop by mWaitUI.Length and mWaitFriendList.Count, but it reads Count without checking the list. If mWaitFriendList is still null, for example before the wait-list response has arrived, the loop throws. In the search-response handler, when ErrorCode and Status are both 0, the code calls mRecommendFriendList.Clear(). That probably fails the same way when the recommendation list was never allocated.

For the loop, I add a null check on mWaitFriendList to the loop condition, so a null list simply skips the update. For the search result, I assign a fresh list holding only the found user instead of clearing the old one. This covers the null case and matches the intent of showing exactly one entry, with SetMaxCount set to 1. It also replaces the list reference, so I still need to check whether other code keeps the old reference. A test should cover a search before any recommendation load and a refresh tick before the wait list arrives.